The content widgets in Web.Base build their links with lowercase paths such as "/base/view.aspx" and "/base/img.ashx". The actual folder and page names use different casing ("Base", "View.aspx", "Img.ashx"). On a case-sensitive host, or wherever exact URLs matter, these links can fail or look inconsistent. Generated links should match the real casing of the folder and pages.

In this handler the default `url` field is "view.aspx". Two places build item links by joining the app virtual path prefix, a literal "/base/", and then either the row's `Team` value or `url`. One is the `Ref.Append` loop over `dt.Rows`. The other is the `rslt` fallback that also appends `parame`. So every link built in these two places without a custom Team page points at lowercase "base/view.aspx". To fix it I change the `url` default to "View.aspx" and the segment to "/Base/" in both spots.

A shared helper for building the base path is tempting. But the prefix expression is copied inline in every handler, so switching to a helper would mean refactoring all of them. I'll keep this to casing only. Edge cases: a non-empty `Team` value is used exactly as stored, and I don't change stored data. A root deployment (virtual path "/") still gets an empty prefix. The sibling handlers build the same strings, and the image ones also point at "img.ashx", so those need matching edits to "/Base/" and "Img.ashx". Other files beyond those probably need a check too. A test should assert that a row with an empty Team produces "/Base/View.aspx?kind=…&id=…", both under a root virtual path and under a sub-application.